In Twenty Nine, pressing PLAY NOW with fewer chips than the table's minimum buy-in should not try to seat the player. A player with 1,500 chips facing a 5,000 minimum should stay in the lobby, and the client should not ask the server for a table. Asking for a seat the player cannot afford leads nowhere, and the player needs a clear answer in the lobby instead.

The PLAY NOW handler in the Twenty Nine lobby probably picks a table template from the list the server sends and asks for a table straight away. It likely never compares the player's chips with that template's minBuyin. I want the chip check to happen first, on the client, before any table request goes out. When the chips fall short, the lobby stays where it is, and showing the player a notice there is probably the right move. I still need to check which exact comparison the existing Rummy lobby paths use at the boundary, so that a player with exactly the minimum is handled the same way in both games.

For the test, I build a variant of the twentynine-hand fixture. After the 1,500 chipsStck entry, I add a getAllTemplate message (class 3145732) with one template: minBuyin 5000 and maxBuyin 20000. The test logs in as a guest, opens TWENTY NINE and taps PLAY NOW. It then checks two things: the screen is still scene 10, and nothing with class 3145729, the table request, reaches the server. Checking the message, and not only the screen, confirms that no request was sent at all.